When a supplier is saved, the duplicate-code lookup against the database, and the building of the supplier to send, happen before the error handling around the save. If that lookup fails, for example because the database cannot be reached, the exception escapes the save command instead of being reported the way a failed save is. I want any failure from that point on to be handled like a failed save, so the user gets consistent feedback and the app does not crash or quietly do nothing. The pack spec, egg grader and user screens need the same fix.

The save method first runs the local `Validate()`, then awaits `ValidateDatabase()`, and only then opens the try block. Between the two it does several steps. It builds the entity from `SupplierModel.GetSupplier()`, drops laying-house rows with a blank `EggProducerCode`, rebuilds `SupplierProductTypes` from the selected checkboxes, clears `Country`, and picks the created or updated message. The try block covers only `SaveAsync` and the reload after it. `ValidateDatabase()` makes a real database call, so a connection or query failure there is not caught by the save's handler. From a command handler it probably ends up unhandled. The entity-building steps are unguarded in the same way.

My fix is to open the try block right after `Validate()`. That puts the database check and the preparation inside the existing handler. I prefer this to giving `ValidateDatabase()` its own try/catch, because that would repeat whatever the current catch does, and the two could drift apart. `Validate()` stays outside the block: it only looks at local input, and it already returns early. The early `return` when `ValidateDatabase()` reports a problem still works inside the try. If the method has a finally block, I need to check that it behaves correctly on that early return too, for example when resetting a busy flag. Moving `message` and `supplier` into the try narrows their scope. I have to confirm that nothing after the try block uses them.

The pack spec view model, both egg grader windows and the user view model follow the same pattern, so each gets the same restructuring. A test should make the lookup behind `ValidateDatabase()` throw. It should then assert that the save's error path runs, that `SaveAsync` is never called, and that the exception does not escape. A second test should confirm that a plain validation failure still returns without saving.